The load tests include one that launches a full headless game server process, using a loopback port picked by briefly opening and closing a listener. It waits for the world to be created with the generator configured in the plugin config file. The test is slow and environment-dependent, and it doesn't belong with the fast load-order tests in this class. It should be dropped, and no other test should change.

Today AServerWithoutWhOptionsCreatesItsWorldWithTheConfiguredGenerator copies the game folder and writes a config with Generator = example.islands. It grabs a port by starting and stopping a TcpListener on loopback, then starts a GameProcess with -nographics, -batchmode, -port and -savedir and waits for "World ready: 'T'". Port selection has a race: the port is released before the server binds it, so another process can take it in between. The test also depends on a real server launch, so it is far heavier than the other tests in the class, which step UnityEngine.FrameLoop in-process or check patch counts printed by the fake plugins. Patching the port race or adding retries would keep a flaky end-to-end test in this class, so I'd rather delete it outright.

Once the test is gone, System.Net and System.Net.Sockets are no longer used in the file, so those usings go too. GameFolder and GameProcess are probably still used by other tests, so they stay. The world-creation behaviour loses its coverage here. If it still needs a check, it probably belongs in a separate integration suite, which I'll look into.